In the ball movement routine of GamePhysics, the local variable that tracks the smallest collision fraction found so far is named minimalNormollisionRatio. That looks like a typo of "collision" run together with "Normal". It makes the collision-resolution loop harder to read and search, and it hints at a meaning, a normal vector, that the variable doesn't have. Please give it a clear, correctly spelled name so the code says what it does. Physics behaviour must stay exactly the same: which collision is picked, how far the ball moves before reacting, and what object is returned.

The method keeps a running minimum while it looks at every candidate the ball could hit in this step. The variable starts at int.MaxValue. It is compared against the ratio from detectDynamicStaticCollision for each entry in smBalls and pockets, and against the result of moveBack for walls and corners. Whenever a candidate beats the current minimum, the variable is updated and collisionType and the matching ball, pocket or wall reference are recorded. Afterwards the same value is passed to ball.move or ball.moveWithSpin in both switch blocks, so the ball advances only to the contact fraction before react runs or the collided object is returned.

The problem is only the name, minimalNormollisionRatio. It is misspelled, and the "Norm" fragment suggests a normal, but the value is just the smallest fraction of the step before first contact. The other names in the method already use "collision": detectedCollisionRatio, ballCollision, pocketCollision, wallCollision. So minimalCollisionRatio fits with its neighbours and needs no comment to explain it.

I'll rename it in place rather than restructure anything. I could pull the minimum search into a helper, or swap the int sentinel for something else, but that would risk changing which collision wins on ties or how int.MaxValue behaves as "no collision yet". That is real behaviour, and this task is about readability. Every use of the variable sits inside this one method: the declaration, the four comparison-and-assign pairs across ball, pocket, corner and wall detection, and the moves in both switch statements. I have to catch every one, because a missed occurrence either fails to compile or, if some other field happened to share the old name, quietly reads the wrong value. I'll confirm with a search that no identifier called minimalNormollisionRatio exists elsewhere in the class or project, for example a field the local could have been shadowing.

Edge cases come down to keeping the semantics intact. The comparisons stay strict less-than, so on ties the first candidate still wins, as the pocket comment says. The int.MaxValue initial value stays. The order of assignment inside each branch stays as it is. In the corner and wall branches collisionType is set before the ratio, and in the ball and pocket branches the ratio is set first. That order doesn't matter for correctness, but there's no reason to reshuffle it.

Other places may still need a look. Any comments, documentation or logging strings that mention the old spelling should be updated to the new one. Since it's a local, reflection and serialization can't depend on its name, so nothing outside the method should break.

A test should show that behaviour is unchanged. Set up a ball heading toward another ball, a pocket and a wall at different distances. Check that the nearest one is the object returned, and that the ball ends at the same position as before, both in the path that calls react and in the path that only uses moveWithSpin. Add a case with two equal ratios so the first-wins tie-breaking is locked in as well.